Looking up a row by id in a table that has no rows loaded (for example, PackageStats with no data file) throws instead of logging "not found" and returning null. Lookups should fail gracefully. Array cells should also print their values, not a type name.

GetRow(rowIds) indexes Rows by the enum's integer value inside a try block, but it catches KeyNotFoundException. Rows is probably a List, so an index past its end throws ArgumentOutOfRangeException. That exception is never caught. The "not found" log and the null return never happen, and a table with no rows loaded crashes the caller. The old comment even assumed a row was always present at that position. The fix is to catch ArgumentOutOfRangeException in both the IGoogle2uRow and typed overloads, in every generated table class that has this pattern. Bounds-checking by hand would also work, but changing the caught type keeps the existing log format. While I'm in these row classes, array fields such as Items and Rates print a type name through ToString. I'll join their elements instead.

The test should add a PackageStats component where no file exists. It should assert that GetRow(gem_chest1) returns null and that the log contains "gem_chest1 not found".